When a property's parent link has not been resolved yet, which is the case while a model is being read from a file, renaming the property does not move it to its new name in the owning element's property collection. Afterwards the property cannot be found under the new name. Renaming should file the property under its new name and drop the old entry, so that lookups by name stay consistent.

In the property's rename handling, when Parent is still null, the code tries to resolve it with (Tree as BPMNTree).BPMN_Properties[this.ParentID]. That index probably holds only properties, not the task or other element that owns the property. So the lookup returns nothing for an ordinary parent such as a task, owner stays null, and the owner's Property collection is never re-keyed. A property built during loading, with only ParentID and Tree set, therefore stays filed under its old name. The tree already offers FindOneByID, which looks across all elements by ID. I'll use it to resolve the parent, since the owner can be any BPD_Base. Limiting the lookup to one element kind would just repeat the same mistake for other kinds. The code after that line that moves the entry between names probably needs no change, though I still need to check that it handles a missing ID without failing.

The test mirrors the loading path. It creates a BPD_Property with Name, ParentID pointing at the Check task, and Tree, but no Parent object. It adds the property to Check.Property under "Cost" and then renames it to "Unit cost". The test then asserts that the same instance is returned under the new key and that the old key now returns null.